Every write method in the data service (insert, update, delete) saves in its finally block and then closes. Today a failure while saving does not reach the caller the way operation failures do. An error thrown by the operation is logged and handed back inside the returned ObjectState. A save error, by contrast, escapes the method in place of that state and skips the close. Save failures should reach callers the same way as other errors, inside the returned state, and cleanup should not be skipped. Callers rely on the state to learn whether their write persisted.

Each write method follows one pattern. It runs the operation in a try block. The catch calls Error and builds an ObjectState from the exception. The finally block calls Save() and then Close. Save takes no arguments, so it has no way to tell the caller anything except by throwing. The comments around InsertProject and its siblings say what that means: a throwing Save skips Close, and its exception leaves the method in place of the returned state. So a client that expects an ObjectState back gets an exception instead, and only for this one kind of failure.

I want Save to receive the method's result by reference. On success it leaves the result alone. On failure it can record the save error in the result, so the caller always gets an ObjectState. I could instead wrap Save in its own try/catch inside every finally block, but that repeats the same handling across dozens of methods in many files. Those methods already differ in naming, with result, _result, __result and ret all in use, which makes the copies easy to get slightly wrong. Passing by reference rather than returning a new state keeps each call site to one statement. It also lets Save decide whether to touch the result at all. Whether Close then runs reliably depends on Save no longer throwing, and I still need to confirm that in the base class.

The edge cases are about what the result already holds when Save runs. After a successful operation it holds a success state, and a save failure should replace it. After a caught error it already carries that error. I have to decide whether a second failure in Save overwrites the original error or sits beside it, and losing the first error seems the worse outcome. I also need to check that the result is never unassigned when the finally block runs.

Save itself changes in the shared base, and every write method calls it, including files beyond this one. Dropping the parameterless form lets the compiler find any call I miss. The comments that describe a throwing Save skipping Close need a look once the behaviour is settled. For tests, I want three cases pinned down. In the first, the operation succeeds but saving fails, and the method returns a state carrying the save error while Close still runs. In the second, the operation fails and saving succeeds, and the original error comes back unchanged. In the third, both fail, and the returned state still shows the operation's error.